When a rule run resumes or resets partway through the log, the duty status in force at that moment can be lost, because the duty-status stream does not pick up the latest earlier entry. Resets should carry that status forward so rule evaluation stays correct across runs. Rule set and system events should be unaffected.

Today the three streams are set up through an ordering flag: the entry stream takes the default, and the rule set user and system event streams pass ensureOrderedEvents false, with a comment saying they are accepted in any order. Nothing there says how a stream behaves when ResetStreamToDateTime or ResetToMarker moves it to a point between events. What matters on a reset is whether the stream lands on the most recent event before that time. For duty-status entries it has to, because the status in force at the reset point must exist as a synthetic entry. For rule set user events and saved system events that would be wrong.

So I am replacing the ordering flag with one that states the reset behaviour, useMostRecentOnReset. It is true for entryEventStream and false for the other two, and I am rewriting the comment to match. The generic IRuleSetEventStream interface and the stream implementation change with it, and every other caller of Initialise needs checking. I also need to check whether the ordering guarantee still holds elsewhere, probably in the stream weaver.

Tests should cover a reset to an instant strictly between entries, a reset exactly on an entry, and a reset before any entry. They should also confirm that only the entry stream ever produces SyntheticEvents.